The article list's footer action query has no handler. Asking for the footer totals of the accounting article list (GetAllArticleActionQuery) fails because MediatR finds nothing to dispatch it to. The footer should return its figures over exactly the rows the article list selects for the same filters: fiscal years, document types, accounts, numbers, dates, reference documents, currency, finalized, settled, bank-discrepancy state and selection criteria. Then the totals under the grid match what the user sees.

Today GetAllArticleActionQuery is only a request type. It carries an ActionFooter and the same filter fields as the article list, but nothing handles it, so sending it through MediatR fails. Its sibling queries, GetAllArticleQuery and GetArticleCountQuery, are getting handlers alongside this one. All of them go through IUnitOfWorkContext.GetUnitOfWork().DocumentRepository. The fitting place for this handler is next to the query in the same file, calling DocumentRepository.GetArticlesActionAsync and wrapping the ArticleActionDto in a BaseCommandResponse.

The main point is that the footer must select the same rows as the list. So I pass the filter arguments in the same order as GetAllArticleQueryHandler passes them to GetArticlesAsync, with null in the fifth position just as the list does. The action variant takes ActionFooter first. It has no LoadPreviousBalance, States, GroupedCommercialBook, sort or page, and that seems right for totals, though I should confirm the repository signature matches. I use a primary constructor here, while the other handlers use explicit constructors; either works. A test should send the action query with the same filters as a GetAllArticleQuery over the test documents of fiscal year 1403 and check that the footer figures agree with the listed rows, including a filtered case such as a date range or IsFinalized.